When a server request fails, the menu's error dialog only shows the generic "與伺服器通訊出現錯誤。" line and never the server's specific message, so players cannot tell what went wrong. Requests that ask to suppress ticket errors still pop the generic caution instead of letting the caller handle the failure.

In the MenuScene connection-result handler, a failed request is currently passed back to the caller silently only when obj.m_isSkip is set. Requests flagged with ticket_error_skip are not covered by that check, so they still reach the caution path, which builds a checkbox dialog from the single fixed string. Any error detail the response object carries in m_errorMessage is dropped. I'll widen the early-return condition to `m_isSkip || ticket_error_skip`. Both flags mean "let the caller deal with the failure," and a second return branch would just repeat the same logic.

For the dialog, I'll start from the fixed string and append a newline plus m_errorMessage when obj is non-null and the message is not null or empty. That way a blank message never leaves a trailing newline. The toTop handling and the close callback stay as they are. Tests should check three things: a failure with ticket_error_skip returns without showing a caution, a failure with a message shows both lines, and a null obj or empty message shows only the generic line.